In CSharpMarkup.WinUI, converting a native WinUI object into its markup wrapper (for example a WrapPanel, WebView or key frame collection) hands back one shared wrapper per type. A wrapper kept from an earlier conversion silently moves to whatever object was converted later. Then markup applied through the older reference hits the wrong element. Each conversion should yield a wrapper that stays bound to its own native object.

Right now StartChain in WrapPanel keeps a private static `instance`. It creates it lazily on first call, then just overwrites `instance.UI` with the new native panel. The implicit operator from Microsoft.UI.Xaml.Controls.WrapPanel routes through StartChain, so every conversion shares that object. If I convert panel A, hold the wrapper, then convert panel B, my "A" wrapper now has UI == B. The existing doc comments even warn about this. The same static-singleton pattern shows up across the generated wrappers: ColorKeyFrameCollection, DependencyObjectCollectionBase, WebView, ElementStub, BlockCollection, DoubleKeyFrameCollection, and probably more.

The fix is to drop the static field and allocate a fresh wrapper on each StartChain call, then set UI and return it. That costs one small allocation per conversion. Guarding the singleton or adding per-UI caching would add complexity and still risk aliasing. A plain new object is simplest and correct. The doc comments on StartChain and on the implicit conversion need rewriting to match. Other generated types should get the same treatment, and the generator template probably needs a look so the pattern doesn't come back. A test should convert two distinct native panels, keep both wrappers, and assert each wrapper's UI still refers to its own panel and that the two wrappers are not the same reference.